The project is moving its background-worker base class out of the local Utils code and onto the shared Tools library's scheduler worker. The settings reader, the NMEA command scheduler and the other workers now derive from that shared worker. The event handlers in this wizard form still take the old local ABackgroundWorker as their task parameter, so they no longer match the events they are attached to, and the form fails to build. The handlers should accept the shared worker type so the wizard compiles again and keeps reacting to update, progress, error and finish events as it does now.

This form subscribes two groups of handlers. The SO_ handlers listen to the settings reader: SO_OnUpdate and SO_OnProgress are empty. SO_OnError resets the cursor and shows "Cannot read configuration of the target". SO_OnFinish marshals its work through Invoke. The _worker_ handlers listen to _nmea_scheduler: they update the status text, and on finish they reset the cursor and unsubscribe. Every one of them declares its first parameter as ABackgroundWorker. SettingsOverview, NMEACmdScheduler, SendCmd_Worker and FWSScheduler now inherit from Tools.Scheduler.AbstractBackGroundWorker, so their event delegates probably pass that type. Method group conversion then no longer binds these handlers, and that is why the form stops compiling.

The fix is to retype the task parameter on all eight handlers to Tools.Scheduler.AbstractBackGroundWorker and leave the bodies alone. Another form in AlraLio.Forms takes the same approach with its Nmea_scheduler handlers, and I want both forms to read the same way. I use the fully qualified name and do not add a using directive. Other types in the project are now being qualified with Tools as well, such as Tools.AppInfo and Tools.Proc.Processus, and a using directive could make short names ambiguous between Tools and AlraLio.Utils while both still exist. I am not keeping the old base class as an alias or an intermediate subclass. That would leave two worker hierarchies side by side, and the handlers only need the base type anyway.

The handler bodies never touch the task argument, so nothing in their behaviour depends on the type change. I still need to check the places where they are attached and detached with += and -=. The -= in _worker_OnFinish, and SO_unregistered, must keep matching the same methods, or later updates could still reach a closed wizard. A test, or at least a manual run, should confirm that a failed settings read still closes the wizard with the error message, and that a finished NMEA run detaches all its handlers.